Several names in the EnergySaver code are misspelled or misleading. The window message hook is called WP, the enum members are spelled CPU_OPTMIZATION and VIDEO_OPTMIZATION, and _onBattery actually means the battery was off. These names should be corrected so readers aren't misled when they work on power handling.

This window registers its message hook in OnSourceInitialized by passing a method named WP to the HwndSource's AddHook. WP checks for PowerTunings.WM_POWERBROADCAST, and its doc comment says it returns zero and leaves handled false. The name doesn't say it is a window procedure. I'm renaming it WndProc, the conventional name for this hook, and updating the AddHook call with it. This is a pure rename, so the hook's signature and the message handling stay the same.

The same cleanup touches other files. The SaverOptionsGroups members CPU_OPTMIZATION and VIDEO_OPTMIZATION become CPU_OPTIMIZATION and VIDEO_OPTIMIZATION, and their numeric values stay 3 and 4. That means updating every use: getSaverOptions, its doc comment, and the PowerPropertyMetadata registrations in EnergySaverPrefs. In ToolEnableWindow, _onBattery is set only by runManualBatteryOff, so it really means the battery was off. Renaming it _batteryOff makes the autostart branch in enableBtnClick read correctly. There is no behaviour change to test beyond a successful build. I'd still search for any remaining references to the old names, such as XAML or string uses.